In the base form's export routine and its menu-building helpers, several local variables have meaningless names such as array, array2 and obj. They make the code hard to read: you cannot tell that one array holds "field:tag" pairs and the other holds one split pair, or that obj is the menu entry being registered. Rename these locals to descriptive Spanish names that match the rest of the codebase. Behaviour must stay exactly the same: export columns, translated headers, menu items and filter states must not change.

The export method splits camposExportacion on commas into an array called array and stores its length in longitud. When ExportacionTraducirColumnas is set, it splits each element on a colon into array2, takes the field name from index 0 and the tag from index 1, and adds a column with the translated tag. The three menu helpers for a user function item, a three-state boolean filter and a function filter each build an ObjetoMenu named obj, set tipo to "U", "F" or "FE", fill valor from strings, set estado to 0 for the two filter kinds, and add it to FuncionesMenu under NombreItem. Nothing here is broken. The problem is only that the generic names hide what the data is.

I will rename array to camposYTags and array2 to campoYTag, so the plural/singular pairing shows that one is the list and the other is a single entry. obj becomes objetoMenu, which matches its type. I'll keep camp, tag, longitud and the loop unchanged so the edit stays small. I'm not extracting a helper for the repeated ObjetoMenu setup. That would be a bigger structural change, and the three helpers differ in tipo, in which strings slots they fill, and in whether estado is set.

All of these are locals inside single method bodies, so no other file or caller is affected. I need to check that each renamed identifier is replaced at every use inside its method, and that the new names don't shadow or clash with a field or another local in the same scope. Any obj or array elsewhere in the file belongs to other methods and can stay as it is. Indexing is unchanged, including the existing reliance on each export entry containing a colon, because this is a rename and not a fix.

No new behaviour is added, so the main check is that the project compiles. A useful regression test would export with ExportacionTraducirColumnas enabled and confirm the grid gets the same column names, translated captions and order. It would also register one menu item of each kind and confirm FuncionesMenu holds entries with the expected tipo, valor and estado.